In the window arranger dialog, dragging to span cells and moving the pointer past the edge of a monitor's grid makes the ghost span extend beyond the grid. The preview, and probably the resulting placement, should stay within that monitor's columns and rows.

Right now CalcGhostSpan builds the span straight from _spanAnchorCell and _dragCurrentCell. It takes the minimum column and row of the two cells and uses the absolute differences plus one as the column and row spans. Nothing bounds _dragCurrentCell, so if the pointer goes past the last column or row, or before the first, the current cell can hold indices outside the grid. The CellSpan then covers cells that don't exist. The anchor is set where the drag begins, so it is probably already inside the grid.

My fix is to get the monitor's grid with GetGrid(monIdx) and clamp the current column into 0..Cols-1 and the current row into 0..Rows-1 before working out the span. I clamp inside this calculation rather than where _dragCurrentCell is set, because that field may have other readers that expect the raw pointer cell. I'd still like to check those readers. A test should drag beyond each edge, including negative indices and a diagonal overshoot, and expect the span to stop at the grid boundary. It should also confirm that an in-bounds drag gives the same span as it does today.